Several scripts that load track data and spawn map markers use confusing local variable names. The node list read from the XML document is called `json_data`. Spawned point objects are `new1`, the split pieces of a sexagesimal string are `hello2`, and markers are `markert`. Worst, in the point-spawning loop the variables named `lat` and `lon` hold each other's values, even though the resulting coordinates are correct. Please give these variables names that say what they hold, so the coordinate handling can be read and trusted. Where points appear on the map must not change.

In the spawning loop of GetDataController, the code reads `posiciones[i][1]` into a variable called `lon` and `posiciones[i][0]` into `lat`, then calls `location.Set(lon, lat)`. The result is formatted as "first,second" and passed to `Conversions.StringToLatLon`, which reads the first number as latitude. So index 1 is in fact latitude and index 0 longitude. That fits the usual KML tuple order of longitude first, which is probably what the coordinates in `/Document/Placemark/Point` follow. The output is right, but the labels are backwards, and anyone reading the loop would conclude the axes are swapped.

I could swap the array indices instead, but that would either change behaviour or force me to re-check the whole path. The smaller and safer fix is to swap only the names: `lat` takes `posiciones[i][1]`, `lon` takes `posiciones[i][0]`, and the call becomes `location.Set(lat, lon)`. The same values reach `Set` in the same order, so `_locationStrings`, `_locations` and the world positions do not change. The other renames are purely mechanical and change no behaviour. `json_data` becomes `points`, since these are XML nodes, not JSON. `new1` becomes `spawnedPoint` and `hello2` becomes `parts` in `ConvertFromSexToDec`.

The same spawn block with `new1` also exists in GetMethod, so I rename it there too. The `markert` variables in SpawnOnMap and ShipController become `marker`. In SelectShip, `rootObject` holds every object tagged "Point", so it becomes `points`. I leave tags, scales and parenting alone. A useful regression check loads a known KML sample and asserts that the strings built for each point are the same as before. It should also assert that each spawned point keeps the same world position.